In the lobby tutorial, the bottom navigator's bonus outline isn't tied to any particular bonus. It should highlight the two-hour gift, because collecting that comp package is what leads a new guest to the save-account upsell. A new guest needs to be guided to that gift.

Today AccountLobbyParts only takes the BottomNavigator. It adds a Canvas to FTUEExplain, sets the "Let me show you around!" text, and sets up the FTUEExplainGame and FTUEExplainBonus overlays. It never sets FTUEBonusChildIndex, so which bonus the outline lands on is left to whatever default the navigator has. The tutorial is meant to walk the player from the machine to the comp and then to the upsell. For that, the bonus outline has to be on BonusHourlyComp in the BonusLobby on the lobby's BonusScrollRect. I'll pass the LobbyCreator in and set the index from that comp's sibling index rather than hard-coding a number, so the outline stays correct if the bonus children are reordered.

The caller in the lobby setup has to pass lobby as well. This should probably run after BonusLobbyParts has built the bonus children, and the call order already allows for that. A test should follow a new guest from the tutorial start, through the machine, to collecting the hourly comp, and check that the save-account upsell appears.